When a key such as ENTER beeps on the emulated HP-41, the tone comes out split into many short sounds, one per emulation tick, rather than as one continuous tone. Each beep should play as one whole sound of its full length. No sound should play when sound is turned off.

Right now, at the end of each tick the Calculator calls beeper.Flush with nut.Cycles, the instruction rate and SoundEnabled. Whenever that returns samples, it passes them straight to PlaySound. A tone that spans several ticks therefore reaches the player as many short chunks. Each chunk is probably played as its own sound, so the tone gets choppy or gaps appear between chunks. I want to collect samples across consecutive ticks in a List<short> field. When a tick's Flush returns null and the list holds samples, I send the list to PlaySound once as an array and then clear it. This keeps Beeper and the PlaySound signature unchanged. The cost is that a tone plays about one tick late, after it has finished. I judge that acceptable.

Because the press is taken only once ENTER's tone ends, the existing HP41 test has to wait for the display to settle with RunUntil rather than assert it right after the press. The new test should press ENTER and then check three things: exactly one sound arrives, its length is close to the tone's duration, and with sound turned off nothing plays.